Several test classes each carry their own copy of the same helper code. There is a "wait until the enemy boss is on the map and can be hit" loop, and there is read-one-value-from-the-local-database boilerplate. The copies have already drifted apart: one boss wait allows 30 seconds and another allows 40. I want one shared way to do each, so that every stage test waits for the boss and reads stored values the same way.

Right now the stage test helper class has a private `Board` builder. It also has a `ClearOrder` method that opens a SqliteDataReader, reads, takes the first int and closes the connection. It does not check what `Read()` returns. Meanwhile the simulator and stage tests inline the boss-wait loop with a 30 f timeout, and the dungeon tests keep a private `Boss` with 40 f. The story and settings tests hand-roll the same reader pattern. I'll move the boss wait into the shared stage helper as `StageScene.Boss(team)`. It polls `GetBossUnit(team)` until the result is non-null and `isTargettable`, using the longer 40 f limit so that the slower dungeon and raid bosses still fit. The stage helper then needs `using Xunit` for the assert. I'm also making `Board` internal so other test classes can reuse it.

For the database read, I'll route `ClearOrder` through the shared `GameHarness.Stored` and parse the result with `int.Parse`. That keeps connection handling in one place and stops every caller from managing `CloseSqlConnection` itself. One edge case: the old story helper returned -1 when no row existed, and with `int.Parse` a missing row will now throw. It is probably worth checking what `Stored` returns in that case. The existing tests should still pin the behaviour: the clear order stays 1 after the stage boss falls, and the dungeon and raid tests still find a targettable boss within the limit.